Measured values are always shown with three decimals, whatever their size. A frequency of 440 Hz reads "440,000", a pulse of 998.4 µs reads "998,400us", and chronograph speeds read "100,000". Long values like these can overflow their labels, and the trailing zeros suggest more precision than the measurement has. Measured readings should show four significant digits instead: "4,702", "47,02" or "440,0". Standard values keep their current format. The tests need to expect the new text, and the chronograph test should also confirm that once it is stopped, the device stays idle.

GetAZ scales a value to a unit prefix and, for measured values, formats the mantissa with the fixed pattern "0.000" in de-DE culture. The mantissa after scaling can have one, two or three integer digits, so the output ranges from five to seven characters. That is why the time tests currently expect "440,000", "998,400us", "50,000ms" and chronograph rows with "100,000" and "125,000". The cause is that the number of decimals does not depend on the magnitude.

I will pick the pattern from Math.Abs(Zahl): "0.000" below 10, "0.00" below 100, and "0.0" otherwise. That gives four significant digits, except where rounding carries a value across a band boundary. I prefer explicit patterns over a general format such as "G4", because G drops trailing zeros ("440" instead of "440,0") and can switch to exponent notation, so the label width would vary. Using the absolute value gives negative readings the same precision as positive ones. Standard values keep "0.#", and I will update the summary comment to match. One edge case still needs a look. A mantissa just under 1000 might round up to "1000,0", depending on how GetAZ picks the prefix. Values like 9.9996 also round up across a boundary and would show one extra digit.

In TimeTests, the frequency test becomes a loop. It sets "f=4702", "f=47.02" and "f=440" in turn and checks the combined value and unit text: "4,702kHz", "47,02Hz" and "440,0Hz". This covers all three magnitude bands and the kHz prefix switch in a single start/stop run. The pulse expectations change to "998,4us" and "50,00ms". The chronograph rows change to "100,0", while the "2,800" and "4,375" columns stay the same because they are below 10. Other tests that compare formatted readings probably need a similar review.

I also want the chronograph test to confirm that stopping really ends the activity. After the display shows "---,-", I will clear the request log, wait 0.7 seconds, and then assert that no new requests arrived and that L_Status reads "Idle". This guards against a timer that keeps polling after the button has toggled back to "Start".